Under Mono on Linux, the start form reads the selected patient's record file and gets the clinic number with a trailing line break. That number is shown in the label and used as a file name in each cycle folder. The lookup then fails, so saved cycles are not listed. The number read from the record must match the saved files.

In three places the form loads the selected record from IVF_names into the rich text box cn with LoadFile and then uses cn.Text directly. Two of those places also copy it to Label1. The comment in the third handler says the record text, for example "P001", is looked up as a file name inside each cycle folder of IVF_protocols. Under Mono, the record's closing paragraph mark comes back as a trailing LF after the number. As a result, the existence check looks for "P001\n" and finds nothing, and ListBox2 stays empty. I will trim trailing LF characters from cn.Text right after each LoadFile, before Label1 or the folder scan use it.

I am trimming only LF, not all whitespace, because that is the character Mono adds. On Windows the text has no trailing LF, so trimming does nothing there. Fixing it at the point of reading means every later use gets the clean value. Other work is still needed for Linux. The chart form has to lowercase the "Cycle2"-style items to match the "cycle2" folders. A test should save a chart and open Form15 on that name, then check that ListBox2 lists exactly "Cycle1".